Some local variables in the electrode CAM code are hard to tell apart or say nothing. In the adjacent-face loop, the neighbour is called `camface` while the face being checked is `camFace`, so the two differ only by one capital letter and are easy to swap. The top-boundary routine uses `rtList` and `rtTag` for the rectangle's lines. In the implist-restore code, `grouptag` and `opperators` are also unclear. I want clearer names so these routines are easier to review and safer to edit. Behaviour must stay exactly the same.

The adjacent-face check loops over `adjFaceTag` and looks up each tag in `electrodeProgramData.AllCamFaces`. It skips tags with no match. It then sets `hasHigher` when the neighbour's `GetCenterZ()` is above the current face's, and `hasLower` when it is below. A neighbour at the same height sets neither flag. The logic is right, but the neighbour is named `camface` and the face under test is `camFace`. Every comparison reads as a face compared with itself unless you look closely at the capital F. A later edit could easily put the wrong one on one side of a comparison, and the compiler would not catch it.

The fix is to rename the neighbour, not the outer variable. `camFace` is probably used elsewhere in the method, and it is the natural name for the face being classified. So I'll rename the loop-local to `adjacentFace`, which says what it is. I'll update the null check and both comparisons so each one reads "adjacent versus this face". I must make sure no occurrence of `camFace` is renamed by accident. One mistaken replacement would turn a comparison into the face against itself and quietly stop one flag from ever being set.

In `SetTopBountary`, `rtList` and `rtTag` look like leftovers from a generic "return" name. The method builds four lines around the box, offset outward and set above MaxZ. Each line starts where the last one ended, so the four form a closed loop. Each line's tag is collected, given colour 123, placed on layer 256, blanked, and the list is returned. A null `DetailedBox` returns the empty list early. Calling them `lineTags` and `lineTag` matches what they hold. I'm keeping the method's own misspelled name, because it is public and callers reference it. Renaming it would be a separate, wider change.

The implist-restore code has the same problem, so I'll fix it at the same time. `grouptag` holds `generatedImpGroup`, an NC group rather than a tag, so `implistGroup` fits better. `opperators` is misspelled and plural, yet it holds one member that may not even be an operation, so `member` is accurate. Its pattern match into `operation` stays as it is.

None of this should change behaviour, so the checks are about preservation. For the face classification, a neighbour above should set only `hasHigher`, one below only `hasLower`, and one at equal height neither. Tags missing from `AllCamFaces` should be skipped. For the boundary, a null box should still return an empty list. A real box should return four tags in creation order, each with colour 123, layer 256 and blank status 1. A build, plus a search for any remaining use of the old names, should confirm nothing was missed.